The partial layout code is littered with explicit casts that add nothing: upcasts of a layout graph to the algorithms graph type, edge cursors cast to ICursor, lists cast to generic collection or list interfaces, comparers cast to IComparer<object>, a null cast to IDataProvider, and a layout cast to ILayoutAlgorithm in a base constructor call. They make the calls hard to read and hide what is actually passed. I want these redundant casts gone, with compiler-chosen overloads and layout results exactly as they are now, so the file reads cleanly.

Right now many calls in this partial layout class wrap arguments in casts to types they probably already convert to implicitly. `graph` is a `LayoutGraph`, which is presumably a subclass of `zaldaNia.Algorithms.Graph`, yet it is cast to that base type before going to `GraphConnectivity.ConnectedComponents`, `AbortHandler.Check` and `Bfs.GetLayers`. Collections get the same treatment: `EdgeList`, `NodeList` and `YList` are cast to `ICollection<object>` for `AddAll`, `points` to `IList<object>` for the `YPointPath` constructor, comparers to `IComparer<object>` for `Sort`, and a node cursor to `ICursor` for `RemoveAt`. None of these change the runtime value. They only say which overload or interface the call targets.

The risk, and the reason I can't just strip every cast blindly, is overload resolution. A cast can be the only thing deciding between two overloads. `AddAll` is the main one to check: if the list types offer both an `ICursor` and an `ICollection<object>` overload, the compiler has to land on the same one without the cast. For `groupEdges.AddAll(node.GetEdgeCursor())` the cursor should bind to the cursor overload. For `interEdges`, `component.GetNodes()` and the `YList` from `componentsByParent`, the collection argument should bind to the collection overload, unless something more specific, like an overload taking the list type itself, now wins. Even then the elements added should be the same, but I want to confirm it compiles to the intended call.

The `(IDataProvider)null` passed to `Groups.EdgeBetweennessClustering` needs the same care. A bare `null` is fine only if no other overload has a reference-typed parameter at that position. If there is one and neither parameter type converts to the other, the call becomes ambiguous and won't compile. The base constructor call in `PartialOrientationLayout`, which passes `coreLayout` without the `ILayoutAlgorithm` cast, likewise depends on the base class not having another constructor that a `PartialLayout` also converts to. For `Sort` with `ReverseLevelComparer` and `TopologicalComparer`, the comparers presumably implement `IComparer<object>` directly, or the plain `IComparer` overload is equivalent. I still need to look at their declarations.

One cast has to stay. `componentsByParent.Get(childFirst)` returns an untyped value, so the `(YList)` downcast is real and I keep it. I only drop the outer `ICollection<object>` cast around it. Nothing else in the file needs to change. There are no new members, and the logic around the calls, including the hide/unhide sequence around component computation and the mirroring and orientation checks, stays as it is.

I prefer removing the casts to replacing them with explicitly typed locals or helper wrappers. The casts only documented conversions the language already does, and adding variables would spread the noise instead of removing it. Where removing a cast would change overload resolution, I'll leave that particular cast in place rather than force the change.

The compiler is the first check. Any ambiguity with `null` or the base constructor shows up as an error, and a silent overload switch is what I guard against by reading the overload sets. After that, existing partial layout tests should produce identical node positions, edge paths and component assignment for every `componentAssignmentStrategy` branch touched here, with mirroring and orientation optimization enabled. Pinning down output equality on a graph with groups, fixed nodes and inter-component edges would show that the `AddAll` and `Sort` calls still behave as before.